The vehicle lookup grid on this desktop screen lists vehicles without regard to the company picked in the company combo box. It should show only the vehicles of the chosen company, so users do not see or pick vehicles that belong to another company.

Today gridVeiculoConsulta creates a new Veiculo and calls Pesquisar, filtering only by the model text, with the bank-vehicle flag on. The Veiculo query now filters on V.age_cod = @age_cod, and the parameterless constructor defaults _int_age_cod to Global.int_age_cod. So the grid would always show the vehicles of the logged-in company, not the one the user selected in cb_empresa. I could pass the company through Pesquisar, but its signature is already very long and shared by many callers. Setting _int_age_cod on the instance after construction keeps the call unchanged.

For edge cases, SelectedValue may be null before the combo is bound, or it may not parse as an int. In both cases I keep the Global default and skip the override. A test should pick a company different from Global.int_age_cod and confirm the grid only lists that company's vehicles. It should also confirm that an empty combo still falls back to the default company.